The ping utility has two faults. A worker waiting its turn to process a ping response waits indefinitely, so an abort request can leave the thread hung. Separately, a failed ping whose output matches no known pattern and did not time out is reported as Success. Workers should exit promptly on abort, and unrecognised failures should read as unreachable.

Right now each worker calls pingWriteDataStartMutex.Wait() with no timeout before processing its response. If an earlier worker never releases it, or the owner sets abortThread while workers are queued, those threads sit there forever. The check on abortThread only runs after the wait returns, so it cannot help. I'll switch to a timed wait using maxDelayBetweenPing and loop on it, checking abortThread each time it times out and returning early if it is set. That value is already the natural cadence here, so abort latency stays around one ping interval without adding a new constant. The early return has to happen before the mutex is acquired. I still need to check whether a finally block releases the mutex, because releasing a semaphore that was never acquired would inflate its count.

The result classifier's fallback also needs to change. A failure that matches none of the output or error patterns and did not time out currently returns LinuxPingResultValue.Success. That turns unknown errors into false positives. HostUnreachable is the honest default. Tests should cover two things: an unmatched failure now maps to HostUnreachable, and a blocked worker exits after abortThread is set.